In the image download routine, the options object is declared on one line and assigned on the next. The downloaded bytes also sit in a variable called `stream`, next to a real stream. That makes the code harder to read at a glance. The routine should read cleanly and keep behaving exactly as it does now.

The method makes a `WebClient` and builds a `BitmapFactory.Options` with `InSampleSize` set to 1. It downloads the bytes from `url` and wraps them in a `MemoryStream`. It decodes that with `BitmapFactory.DecodeStream`, then scales any non-null result to 256 by 256. Two small things hurt readability. First, `bmOptions` is declared and then assigned on a separate line for no reason. Second, the downloaded `byte[]` is named `stream` even though the next line creates a real `System.IO.Stream` called `imageStream`. A reader can easily mix the two up.

I'll merge the declaration and initialization of `bmOptions` into one line, and rename the byte array to `data` in both the declaration and its single use. This is purely cosmetic. The decode options, the scaling, and the try block stay the same, so no test needs to change. A test that fetches a known image and checks it comes back at 256 by 256 would still confirm nothing moved. Other nearby things, such as the unclosed memory stream, I'm leaving alone for this change.